The ControllerPollingInfoEnumerator2 wrapper inside the Rewired polling helper does not build. Its property accessors and its static constructor use native field-info and method-info pointers that the class never declares. The enumerator also needs to reach four further native methods: one to prepare the next poll, one to release poll resources, one to clear the poll buffer and one to apply poll changes. These have to be bound when the type initializes. The class should compile again, and every native field and method it touches should be resolved once in its static constructor so that the wrapper works at runtime.

Today ControllerPollingInfoEnumerator2 follows the same shape as the other polling enumerator wrappers. Its instance members read and write native memory by taking the object base pointer from IL2CPP.Il2CppObjectBaseToPtr and adding the result of il2cpp_field_get_offset for a stored field-info pointer. One setter does this for NativeFieldInfoPtr_fxlnpNEptfktippmiuAKNDzcpax and then calls il2cpp_gc_wbarrier_set_field. The static constructor fills those pointers and the method-info pointers. The methods are looked up by token through GetIl2CppMethodByToken against the class pointer held in Il2CppClassPointerStore<ControllerPollingInfoEnumerator2>.

The trouble is that the static fields these members depend on have no declarations in the class. The eleven field-info pointers are missing, from NativeFieldInfoPtr_JazVNapdHRausKlGHDHObsMHlAvL through NativeFieldInfoPtr_fxlnpNEptfktippmiuAKNDzcpax. So are the four private void method pointers resolved by tokens 100673815 and onward. The compiler cannot bind any reference to them, so the file fails to build. The identifiers are unclear names, but they have to match character for character the ones already used in the accessors and the static constructor. I will copy them exactly and not rename them.

I will declare them as private static readonly IntPtr in the existing fields region. That matches the modifiers on the sibling ControllerPollingInfoEnumerator and PollingInfoEnumerator classes that are being fixed the same way. Readonly works because the only assignment is in the static constructor. Private keeps the raw pointers out of the wrapper's public surface. I could make them instance fields or lazily resolved properties instead, but that would change when the native lookup runs and would break the pattern every other wrapper here uses. The static constructor stays the single point of resolution.

Alongside that, the class needs four more method bindings: PrepareNextPoll, ReleasePollResources, ClearPollBuffer and ApplyPollChanges. They use tokens 100729503 through 100729506 and are resolved with the same GetIl2CppMethodByToken call after the existing four. These pointers need declarations too. Since the class is partial, I still need to check whether another part already declares them, and whether wrapper methods that invoke them exist or have to be written. A second declaration would be a compile error just as surely as a missing one. The sibling classes gain RefreshPolling, ReleaseResources and RunPollingStepA through D in the same way, so those files need the same check.

Edge cases. If a token does not match a method in the loaded native class, the lookup probably yields a zero pointer. Nothing fails until a wrapper actually invokes it, so the failure would show up late and far from its cause. Field offsets are fetched on every access, not cached, which keeps the accessors correct even if field-info resolution order changes. Static constructors run once per type, so a failure there would make the whole type unusable and not just one member.

A test should first pin down that the project compiles. At runtime it should check that, after touching ControllerPollingInfoEnumerator2, every field-info pointer and all eight method-info pointers are non-zero. It should also round-trip a value through the property backed by NativeFieldInfoPtr_fxlnpNEptfktippmiuAKNDzcpax to confirm that the offset arithmetic and write barrier hit the right slot. Running the same checks on the sibling enumerators would catch a mismatch between a declared name and a used name anywhere in this group.